Opening the building requirement editor window on Uno's non-Windows hosts crashes. Centering the window asks for the display area, and those hosts don't provide one. The window should open normally and stay where the system placed it, while centering keeps working on Windows.

Today CenterWindow calls DisplayArea.GetFromWindowId with the Primary fallback. It returns early when that yields null, and otherwise centers the window in the work area, using Math.Max to clamp to the work area origin. On Uno's hosts there are no display areas, and the call throws NotImplementedException instead of returning null. The null check never gets a chance to run, so the exception escapes and opening the window fails.

I'll put only the GetFromWindowId call in a try block and return when NotImplementedException is caught. That matches the null path: the window stays where the system put it. I'm not catching Exception broadly, because that could hide real failures on Windows. I'm also not guarding with an OS check, because the missing display areas depend on the host, not the OS. The same pattern fits InvoiceItemEditorWindow and UserProfileWindow, and other windows with a CenterWindow probably need a look too. A test should show that the window opens without throwing on an Uno host and that centering on Windows is unchanged.